The shared test app fixture only starts the event handler worker after sign-in. UI tests that need other app workers running, such as the drive window tests now moving onto the app's own container, have no way to start them. Tests should be able to start any of the app's workers against the shared container. Each worker should start only once, however many tests ask for it.

Right now StartAsync signs the container in and waits for the main loop. Then, under a lock on MainLoop, it lazily stores a single Task<bool> in _handlers from IWorkersStateMachine.AddAndStart<EventHandlerWorker>() and asserts it completes true. That arrangement is hard-wired to one worker type. The drive window tests are being moved onto the shared AppContainer collection, and they will probably need other workers as well, which that single field cannot serve. I'll replace _handlers with a dictionary keyed by worker Type that holds each start task. A generic StartWorkerAsync<TWorker> constrained to class, IWorker will look up or create the entry under a lock on the dictionary, then await the cached task outside the lock. StartAsync becomes a call to it for EventHandlerWorker, so its behaviour stays the same.

Caching the task rather than a bool matters. Concurrent callers share one AddAndStart call, and none of them blocks inside the lock while it awaits. If a start returns false, the cached task keeps failing every later caller, which I think is acceptable for a test fixture. IWorker needs a using for Amazon.CloudDrive.Workers. A test should show that starting the same worker twice calls AddAndStart only once, and that both calls succeed.